The engine-rules tests cover CYDAVIKBehaviour's OnAwake/OnStart hooks and its coroutine wrappers, but they say nothing about the Synapse bus that carries the project's commands to their listeners. Much of the app depends on that bus. User profile updates, logout and connectivity changes all travel over it. It should have tests that pin down which listeners receive a command. Delivery should follow the command's runtime type, reach listeners added at runtime, skip inactive objects, and include the component that sent the command. Without such tests, a change to the bus could quietly break these flows.

The engine-rules tests exercise the Player's frame loop for the behaviour hooks and coroutines, but nothing checks how Transmitter.instance.Send routes a SynapseCommand. The project leans on a few assumptions about that routing. A command typed as the base SynapseCommand must still reach handlers written for its concrete type. A component added after the scene has started must be subscribed. An object that is SetActive(false) must not react. A component that sends a command must also receive it. I want each assumption stated as an assertion against real project classes rather than invented test listeners, so the tests describe behaviour the app actually relies on.

For the first test I start from an empty engine, run one frame, and then create two UserDataManager instances through a small helper. The helper initialises each with a UserDataModel whose AccountData has m_points of 2. One sits on an active GameObject and the other on an inactive one. Sending a TicketSC(5) held in a SynapseCommand variable should set the active manager's points to 5 and leave the inactive one at 2. A following LogoutSC should null the active user and leave the inactive user non-null. That covers runtime-type dispatch, runtime registration and the active-only rule together. The assertions read back through GetCurrentUser, so they depend only on the managers' own handling.

For the second test, LoadingIndicatorHandler and ConnectivityManager sit on one GameObject. I show the indicator, then feed "false" to OnConnectivityEvent. ConnectivityManager probably broadcasts a command that both it and the indicator handle. The test then checks that the indicator is hidden and that IsNetworkConnected is false, which pins the rule that the sender is also a recipient. The header comment and the usings need updating to describe the bus and bring in the AppSession, ConnectivityManager, Synapse, DalneTia and UI namespaces.